Adding several columns to a table ignores what the caller passes and gives every column the same fixed text type. Renaming a table always reports failure, even when it succeeds. Callers such as the rate switch need results they can trust and act on.

The multi-column add in CDbAdoxSession loops over the list as ADOX.Column objects and appends each one with adVarWChar and size 0. Whatever type or size the caller meant is lost, and a failure in one append is never reported. The class already has a single-column path, AddColumnToTable, that takes a CAdoCol. I will loop over CAdoCol items and send each through that path, combining each result into retValue with And. That way one failure makes the whole call False, but the other columns are still tried. This keeps the type mapping in one place instead of copying it into the loop. AddColumnToTable probably opens and closes the connection itself, so calling it inside this method's own OpenConnection and CloseConnection still needs a look.

RenameTable returns the constant False on every path. Only _errMsg shows whether it really failed, so any caller that checks the result sees a failure every time. I will keep a retValue that starts True, set it to False in the Catch, and return it. The comment claiming the method always returns False has to go. When the old table name is not in the catalog, the lookup in catalog.Tables throws, so nothing is renamed and the Catch makes the result False. Tests should pin down that a successful rename returns True, that an exception returns False and sets the message, and that added columns keep their requested types. The MainForm price-change test exercises these paths from start to end.